Newer payroll code needs to name tax kinds by readable names such as FederalIncome, Social_Security, Medicare, State_Income, State_Other and Local_Income. It also needs the federal table's filing-status codes (4 to 7) and the social security and FUTA wage-limit entries. Today the tax-table enums lack all of these, so that code has nothing to reference.

The tax-kind enum in Module_TaxTables uses underscore-prefixed members such as _FederalWithholding, _SocialSecurity, _Medicare, _StateWithholding, _StateOther, _LocalTax, _LocalOtherTax = 8 and _EarnedIncomeCredit = 9. PreTaxTypeLimit only covers 401K and SIMPLE IRA limits, with values 1 to 3. There is no type for the filing-status codes the federal table uses. I will add the readable names as aliases that equal the existing members, not rename them. That keeps every current caller and every stored numeric value unchanged. The same alias approach is probably being used on PR_StateIDType and PR_Subject.

Filing status gets its own enum whose values match the table codes 4 to 7 exactly. The three new limit entries take 4, 5 and 6, so they collide with no existing value. One caveat: [Enum].GetName on an aliased value may return either name, so display code should not rely on it. A test should pin the alias values to their originals, the filing codes to 4 to 7, and the limit values to 4 to 6.